In the REST service wrappers, several out-parameter locals get a value before the worker call, such as a new empty collection, a copied SDT, or a parsed number. The out call always overwrites it, so the work is wasted and misleads readers. Drop these dead initializations.

Here the wrapper creates gxbaseCollection_SDPlusCalendarEntryCollectionFiltered as a new empty GXBaseCollection<SdtSDPlusCalendarEntry>. It then passes that variable as an out argument to worker.execute along with the loaded collection, Year and Month. C# requires the callee to assign every out parameter before returning, so the empty collection is never read. It is allocated and then thrown away. Declaring the local without an initializer is enough, because the definite-assignment rules let an out argument be unassigned. The compiler also stops anyone from reading the local before the call. Nothing after the call changes, since GxGenericCollection is still built from whatever the worker assigned.

The same pattern appears in the other wrappers and should be cleaned up there too. Those cases include the messages collection, map items, chart samples, and the multi-column options. They also include the parsed ParameterNumValueOut and the M24 SDT copied from the REST interface, and in each one the execute call overwrites the value. For gxvGxid the initializer of 0 is redundant because NumberUtil.Val assigns it right away. Tests should check that each endpoint still returns the worker's output, for example that the filtered calendar entries match Year and Month.